The queue-draining loop names its Monitor.Enter flag `mingLogging`. That name has nothing to do with its job, which is to record whether the lock on `QueuedRequests` was actually taken. Rename it so the locking code says what it does, with no change in behaviour.

Inside the `while (!this.IsRefreshing)` loop, the code passes a boolean to `Monitor.Enter(syncRootObject, ref …)`. While the lock is held it copies `QueuedRequests` into a list and clears it. In the finally block it calls `Monitor.Exit` only if that boolean is true. The comment already explains this: the flag becomes true only once the lock is held. The name `mingLogging` is unclear and misleading, because nothing here logs. I'm renaming it to `lockTaken`, the usual name in this Enter/finally pattern. I could replace the whole block with a `lock` statement, which produces the same thing. But I'm keeping the explicit form and only renaming, to keep the change minimal and clearly behaviour-neutral.

The name appears in three places: the declaration, the `ref` argument and the finally check. All three must change together or the code won't compile. Since nothing else changes, no new test is needed. Existing tests that cover draining and clearing the queue should pass unchanged.